The translator's method for the current UI language is named as if it returned a numeric language id. It actually returns a two-letter ISO code such as "hr" or "en". Callers mix that code up with the numeric ids 1 and 2 used for translation lookups. The method's name should say it returns a language code, and callers should stop using bare magic numbers, so that a code and an id are no longer confused.

Right now `GetCurrentLangId` caches `AppRes.Culture?.TwoLetterISOLanguageName`, falling back to "en", in `_currentLangId`, and `Invalidate` clears that cache. The value is a string code, but the "Id" name suggests it is the numeric id that the i18n repositories expect. Several view models compare it to "hr" and then map to literal 1 or 2, and one adds the comment "1= Croatian ; 2=english". Renaming the method, the field and the comment in `Invalidate` to "language code" separates the two concepts. Nothing about the caching or the fallback changes.

Every caller has to follow the rename. I'm also swapping the literal 1/2 for `LanguageType.Croatian`/`LanguageType.English`, which two view models already use. These probably have to stay integer-compatible, since some are assigned to `int` variables. I'll check that. The share URL keeps passing the code string. A test should confirm that "hr" still gives id 1 and that any other code gives 2.